The removal routine that strips components from the mounted Windows image does not reliably finish its work. It launches a series of command-shell jobs one after another. Each job takes ownership of, grants access to and deletes the matching winsxs folders, SideBySide Winners registry keys, or WorkFolders files. In practice these jobs end up running over each other, and later steps can begin before earlier ones are done. Each cleanup step should fully complete before the next one starts, so that removals happen in order and nothing is left behind when the routine moves on.

Every removal step uses the same `Remove_Process` object. The routine sets `component_Removed` and `folder_Removed`, builds a `cmd /C FOR /F ...` command line into `StartInfo.Arguments`, and calls `Remove_Process.Start()`. It then reassigns `folder_Removed` and the arguments at once and calls `Start()` again. For each component there is a folder pass, which runs DIR plus findstr over `Windows\winsxs`, then SetACL, then a double RD. After that comes a registry pass, which runs REG QUERY under `HKEY_LOCAL_MACHINE\WR8_Software\...\SideBySide\Winners`, then SetACL, then REG DELETE. Near the end, WHERE /r passes delete WorkFolders files with DEL.

The cause is that `Start()` returns as soon as the shell is launched. Nothing stops the next assignment and launch, so several cmd instances can run at once. The folder pass and the registry pass for one component may overlap with the passes for the next component. Both passes call SetACL and delete things under the same mounted image and hive. The order the code reads in is not the order things really happen. Any work after this routine, perhaps unloading the hive or unmounting the image, could also run while deletions are still going. I can't confirm that from here, so that part still needs a look.

The fix I want is to block after each launch until the shell exits, by calling `WaitForExit()` right after every `Start()`. That keeps the existing sequential structure and the reuse of the single process object. It also keeps the dependency the comments describe, where the registry pass reuses `component_Removed` from the folder pass just before it. I considered running the steps in parallel and collecting them at the end, but that gives up the ordering the comments rely on. Merging each folder and registry pair into one command line would be a bigger rewrite of strings that are already long and fragile. Waiting on each launch is the smallest change that makes the code behave the way it reads.

There are edge cases. `WaitForExit()` with no timeout blocks for good if a child hangs. That can happen if SetACL or REG stalls, or if `StartInfo` redirects standard output without anything reading it, which would fill the pipe. I need to check how `Remove_Process` is set up for redirection and window style. When a query matches nothing, the FOR body never runs and cmd exits right away, so waiting costs nothing. The comment notes this case for an image without SysWOW64. Because this call blocks, if the routine runs on a UI thread the interface freezes for the whole removal. That is probably acceptable here, but it is worth noting.

I also have to catch every launch. The last registry pass of each component group, the one just before the next group's folder pass, has its `Start()` in lines I haven't yet reviewed. Those and any later launches in the routine need the same wait, or they will still overlap with what comes next. It is also worth checking whether other removal routines in the project use the same launch-and-continue pattern.

A test should confirm that each spawned shell has exited before the next `Start()` runs. One way is to check `HasExited` on `Remove_Process` just before each launch, or to log start and exit times. On a test image, the matching winsxs folders and Winners keys for each component, and the WorkFolders files, should all be gone once the routine returns. A run against an image that has no matches should finish without hanging.